When the player quits a live run back to the main menu, the game-over screen still opens over the main menu. The run should still be recorded, with best score and totals saved, but quitting to the menu should leave a clean main menu and no death screen.

KillPlayer ends the live run. It calls m_TempleRun.EndGame, sets GameData.GameState to Death, updates the number of upgrades available, and always calls MenuSysData.Instance.OpenDeathMenu. The same path is probably used when the player leaves through the main-menu button, passing "menu" as the reason. That is why the death screen appears on top of the menu. I still want the score and totals recorded on a quit, so I won't route the quit around KillPlayer. I'll make only the death-menu call conditional on the reason not being "menu", and keep everything else running. The doc comment should say this too. A string comparison is fragile, but it matches how the reason is already passed. Callers sending "menu" still need a look.

The test should tap StyleMainMenuButton during a run. It should then check that Play and Store are drawn, that no enabled renderer named with the "Gran" prefix (probably the game-over visuals) is present, that Time.timeScale is 1, and that BestScore and FurthestDistance still match the distance run.